The user-library category test class has picked up an unrelated test. It checks the local download index by writing a real entry on every run and reading it back. That test doesn't belong there and leaves state behind. I want the class to contain only category tests, and the suite should be trimmed the same way wherever tests are misplaced or depend on state.

Today `DownloadIndexKeepsAnEntryAcrossInstancesAndAMissingOneIsNull` sits in `UserLibraryCategoryTests`. It saves an entry under a fresh random variant id through one `LocalDownloadIndexService`, reads it back through a second instance, and checks three values: the path, version 3, and the UTC timestamp. It also checks that an unknown id returns null. None of that concerns user categories. Because the service is built with no arguments, it probably writes to its normal persisted location, so each run leaves another orphan entry behind. Moving the test would need a way to point the service at a throwaway store, which the constructor doesn't seem to offer. I'm removing it outright, but I still need to check whether the download index has coverage elsewhere.

The same cleanup applies in the neighbouring classes. There's an expired-token test that matches on error text. There's a free-user test that the grants made in its own class can contradict, and I'm updating that class's seed comment to match. There's also an `IsInMyLibrary` check. Removing the profile lookup means the now-unused Modern services import can go too. The remaining category test should still confirm the assigned category is read back.